In the server game runner, the phases where the server waits for players (ready for game, bowler selection, ready for over, ready for round) can end their second stage early. Once one player responds, the others get a shorter grace period, but the overall timeout for the phase can still cut that period short and disconnect players who were within their allotted time. Each phase's overall timeout should govern only the wait for the first response, and the grace period should run its full length.

Each of the four wait coroutines in ServerGameRunner declares a local hasTimedOut, starts a totalTimer built with NewTimerInMilliSeconds(TotalTimeOutTimeInMilliSeconds), and has that timer's Elapsed handler set hasTimedOut to true. The first loop yields until some player responds or no humans remain, and if hasTimedOut becomes true it disconnects the stragglers. After that, in waitForPlayersToBeReadyForGame at least, the code resets hasTimedOut to false and starts a second timer with TimeOutTimeToBeReadyForGameInMilliSeconds. That second timer probably drives the same flag, and the second-stage loop probably checks it. The other three methods very likely follow the same two-stage pattern, though their second halves still need a look.

The problem is that one flag serves two timers. The existing comment says that clearing the flag before the second timer starts keeps a first-stage timeout from ending the second stage at once. That handles only a timeout that has already happened. Nothing in these coroutines stops totalTimer, so if it elapses later, while the second stage is running, its handler sets the shared flag again. The second stage then treats that as its own timeout and disconnects players who still had grace time left. The reset also hides the bug, because it makes the sharing look handled when it is not.

I am giving the total timer its own flag, hasTotalTimedOut, in all four methods, and having the first-stage loop check only that flag. hasTimedOut then belongs only to the second-stage timer, and the total timer cannot affect the second stage at all. Another option the code suggests is stopping or disposing totalTimer when the first loop exits. That depends on how the timer objects returned by NewTimerInMilliSeconds behave, and it still leaves a race if the callback is already firing. Separate flags fix the issue without relying on that. I am keeping the reset of hasTimedOut before the second timer. It is harmless now, and I am rewording its comment to describe the two flags.

Some edge cases need thought. If the total timer fires in the same frame that the first player becomes ready, the flag is checked right after the yield and before the loop condition, so the players who have not yet responded are disconnected. That matches the current behaviour. With this fix the overall timeout no longer caps the whole phase. The phase can last up to the total timeout plus the grace period, which I take to be the intended meaning of "start timer for others". If the timer callbacks run on another thread, the captured bools behave as they do today, since the only change is which variable gets set.

No other code should need to change. The lambdas capture locals, and each coroutine creates its own timers. I still want to confirm that none of the four second-stage loops reads the total timeout on purpose, and that hasTimedOut is still set by each second timer. Otherwise that variable would now be unused in that method.

A test should use a controllable timer behind NewTimerInMilliSeconds. It should mark one player ready, fire the total timer during the second stage, and then assert that no one is disconnected and the coroutine keeps yielding until the second timer fires. It should also check that firing the total timer in the first stage still disconnects non-responders, and run this for each of the four phases.